The scanner's tilt compensation setting goes by different names in different places. Some code checks for On, some for XAndY, some for Instrument, and the "no compensator" case is called AlwaysOff. That makes it hard to tell whether these mean the same thing. I want one documented set of values: off, corrected with the live tilt sensor reading, and not supported by the hardware. All callers and converters should use it. Image resolution values should also be named consistently.

The converter maps the app-side Scanning.Control.TiltCompensation to the device-side ScannerAPI.Control.TiltCompensation and back. It pairs On with On, Off with Off, and AlwaysOff with AlwaysOff. Elsewhere in the project the same setting is compared against TiltCompensation.XAndY and Control.TiltCompensation.Instrument, which suggests the app-side enum has drifted. The new enum settles on Off, Dynamic and Unsupported, with comments saying what Dynamic and Unsupported mean. Dynamic means measurements are corrected with the live tilt. Unsupported means the scanner has no compensation feature.

I keep the device-side ScannerAPI enum as it is, because its names belong to the scanner interface. In the converter, Dynamic maps to ScannerAPI On and Unsupported maps to AlwaysOff, in both directions. Off still maps to Off. Unknown values still throw ArgumentOutOfRangeException. The picture-resolution mapping changes only in names: Res960, Res640 and Res1920 now return ImageResolution960, ImageResolution640 and ImageResolution1920, to match the ImageResolution enum in Alrinor.Scanning.Measurement. The callers that used XAndY, Instrument or On switch to Dynamic.

ScannerConfiguration is a DataContract stored with DataContractSerializer, and TiltCompensation is one of its data members. Renaming enum members probably changes how stored configurations read back, so a file saved with On or AlwaysOff still needs a look. I need to decide whether to keep the old wire names or accept a reset. Tests should round-trip each app-side value through both converter methods, check that Unsupported and AlwaysOff map to each other, and check each resolution mapping.